When a legacy control request run through ExecuteAction(Com) fails, the user sees the error, but the Com object can stay marked as pending. The same request then cannot be issued again. After a failed run, the request should be ready for the next command.

Right now ExecuteAction(Com) passes the work to SessionCtrl.RunActionAsync, which wraps the inner ExecuteAction that calls SessionCtrl.RequestComAsync(com). It returns once that finishes. On success the request state presumably moves on. If the run fails and the error is shown, probably inside RunActionAsync, nothing touches com, so its StateCom can stay at Com.State.bReqPending. Any later attempt to reuse that Com would then see a request still in flight, which is why the control appears stuck.

I'll handle this in this wrapper after the await. If StateCom is still bReqPending, I call com.Reset(Com.State.bReady). Checking for pending, rather than resetting every time, leaves a finished or otherwise-progressed state untouched. I still need to confirm that RunActionAsync swallows the exception and does not rethrow. If it rethrows, this check never runs. A test should fail the request and assert that StateCom ends up bReady, and should also check that a successful run's final state is left unchanged.